The key-agreement step that exports our ephemeral EC public key reads the point's X and Y through accessors that newer BouncyCastle releases deprecate or change. That breaks or warns on library upgrade. The exported coordinates must stay the true affine values the peer expects.

Right now the code takes aPub.Q from the generated key pair and reads Q.X and Q.Y. It turns each into a BigInteger and pads the byte array to 66 bytes with PadTo66Bytes. In newer BouncyCastle versions those raw X/Y accessors are obsolete. On a point kept in projective form they would normalize it first and still give the affine coordinates, so the exported key would be right. AffineXCoord and AffineYCoord clearly give the normalized coordinates, which is what the peer needs.

One option is to call Normalize() on Q first and keep XCoord/YCoord. Using the affine accessors is more direct and reads well. The padding path stays as it is. A leading sign byte from ToByteArray still has to be dealt with by PadTo66Bytes, and I should check how it handles that. Other call sites in the project that use .X/.Y on points probably need the same fix.

A test should derive a shared secret against a known peer key and check that the exported X and Y match the public key's encoded form.